The barcode code base still refers to many types by opaque placeholder names. There are symbology classes called Symbology7, Symbology40, Symbology43 and Symbology48 through Symbology53. There is a string helper under a one-letter namespace, and the bar element type is reached through Barcode2. This file's checksum helper and its linear-type factory use those old names, while the rest of the project is moving to descriptive ones. I want this file to use the same renamed types as everything else, so that it builds again and reads clearly.

In this file the Code128-style checksum sums the weighted codewords and reduces the total modulo 103. It then hands the result to f.StringConverter.appendChecksum. The abstract overrides translate and encodeCodewordsToBarMatrix both return null, and their signatures use Barcode2.BarElement. The factory switch on aLinearType maps its cases to Barcodes.Symbology40, Symbology43 and Symbology7, and to Gs1Encoding.Symbology48 through Symbology53. The base class has already been re-declared in terms of Barcodes.BarElement. The sibling factory now builds App.Barcodes.UpcAEncoder, UpcEEncoder and Ean8Encoder, along with the ElementLayout RSS classes. Once those renames land, this file no longer matches.

The fix is purely nominal. I point the checksum call at Text.TextConverter.appendChecksum, which is what the other encoders now use. I change both override return types to Barcodes.BarElement so they still override the abstract members. I swap each factory case to the same class the other factory uses for the matching symbology number. Case 1 becomes UpcAEncoder, case 2 UpcEEncoder and case 4 Ean8Encoder. Cases 5 to 10 become Rss14Basic, Rss14Stacked, Rss14StackedOmni, Rss14CompositeLinear, RssExpandedLinear and RssExpandedStacked. I keep the mapping aligned with the Barcodes4 factory's 40/43/7/48–53 entries rather than guessing, so that behaviour stays identical. Case 3 and the cases from 11 on still need a look, to see whether they also reference old names.

Nothing behavioural should move. The modulo-103 checksum stays the same, and so do the null returns. A test should build each linear type 1–10 and assert the concrete class it gets. It should also check that the appended checksum matches the earlier output for a known input.